Several grid edits cannot be undone today. Dropping a component onto an empty spot in a cell, dropping a format onto a cell, and resizing columns or rows with the mouse all change the report. None of them lands in the undo history, so the user's only way back is to redo the old state by hand. These edits should show up in the undo/redo list under a sensible name. Undo should restore the previous state: the component gone, the old format, the old width or height. Redo should apply the change again.

In RDGrid, each of these paths already calls RDReportCommon.OnElementChanged, but every one passes Nothing as the command. The new-component branch of the drop handler inserts the component and reports FillData with no command. The RDFormat branch assigns lTarget.Format and reports Style. The column and row resize loops compare each width or height against the new value and assign it, with no notification per element. Since the undo stack is fed from the command argument of OnElementChanged, nothing is recorded. The fix is to build a command and hand it over, not to add a separate undo mechanism.

For the dropped component I can reuse RDCell.CreateComponentCommand, whose undo removes the component and whose redo calls InsertField. I label it with the component's DisplayString. For the format, I build an RDCommandObject around set_Format with RDCommand.SetFormat. It has to be created before lTarget.Format is assigned, so the old format is still what lFormatCell.Format returns. The same ordering matters for the resize loops: the command has to exist before Width or Height changes. Row height can use SetHeightCommand on RDRow, which captures the current Height. Column width needs an equivalent SetWidthCommand on RDColumn, which I still need to check for or add.

I only record a format command when the drop target is an RDSelection whose RDElement is an RDCell. A format dropped on a row header applies to a whole row, and a single set_Format on one cell would not undo that correctly. So those cases still pass Nothing and stay non-undoable for now, rather than getting a wrong undo. In the resize loops, events are suppressed, so I call OnElementChanged with RedrawMode.None and only to hand over the command, once per column or row whose size really changes. A multi-column resize therefore produces several commands, one per changed column or row.

Tests should cover four cases. Undoing a component drop removes the component and redo brings it back. Undoing a format drop on one cell restores the previous format, while a row-header drop adds nothing to the history. Undoing a column resize restores the original width for each changed column, and likewise for row height. Unchanged columns or rows in the range should produce no command.